In the code that pads the second table when a key occurs a different number of times in the two CSV files, the row arrays are named the opposite way from the tables they come from: the one holding file 2's rows is called dr1, and vice versa. The padding works, but the naming makes the logic hard to check. The names should match their tables, with no change in behavior.

Right now dr1 holds the rows that dtCsv2.Select returns for the key, and dr2 holds the rows from dtCsv1. The loop runs dr2.Length - dr1.Length times, which is file 1's count minus file 2's count. That matches the comment: placeholders go into table 2 until its count equals table 1's, and nothing is added when table 2 already has more, because the difference is negative. So the result is correct. The problem is that anyone reading dr1 as "table 1" gets the subtraction backwards. A reader could easily "fix" it and break the padding.

I'm swapping the names so dr1 comes from dtCsv1 and dr2 from dtCsv2. I'm also flipping the comparison and the loop bound so they still compute file 1's count minus file 2's count. Swapping only the names, without the loop bound, would invert the logic, so the two have to change together. The escaping of single quotes stays as it is. A test should confirm the behavior is unchanged. A key found 3 times in file 1 and once in file 2 should still get 2 placeholders in table 2. A key with more rows in file 2 should get none.